When a table is requested for a domain other than the current one, GetTable still opens it from the current domain's data path. The wanted behaviour is that it opens the table from the data folder of the domain it was asked for, so cross-domain reads hit the right data.

Right now GetTable takes pTableDomainUid but ignores it. It always sets the folder from BGLBSetting.DataPath and passes that to OpenTable. Any caller asking for another domain's table silently gets the local one.

The fix is to compare pTableDomainUid with DomainInfo.DomainUid. When they differ, I look up that domain's GLBDomai record through BGLBDomai.GetGLBDomai and use its fldDomainPathData as the folder. If the lookup returns a non-zero status, I return that status as is. I don't fall back to the local path, because that would repeat the same silent wrong read. I'll mark this branch as position "1.1" so exceptions raised there are easy to tell apart. Existing callers such as the GLBUIDAS and GLBDbPth lookups pass the current domain for both arguments, so they keep using DataPath.

One thing to check is whether GetGLBDomai can itself reach GetTable in a way that would recurse. A test should open a table for a foreign domain and confirm the folder comes from that domain's fldDomainPathData. It should also confirm that a lookup failure returns the lookup's status.